The contract form no longer compiles. The nested ControlCoField class is declared twice across the form's partial files, in ContractFRM.13.cs and again in the fuller ContractFRM.14.cs. A ComboBoxItem alias in this file also no longer fits. The form should build again without losing the fuller definition.

The contract form is a partial class spread over several files. This part declares a nested ControlCoField type: a control paired with its field value, exposed through a Ctrl property. ContractFRM.14.cs declares the same type with the same fields and more besides. Two declarations of one nested type in one partial class is a compile error. The copy in 14 is the fuller one, so I keep it. In this file I wrap the repeat in a conditional-compilation block under a symbol nobody defines, with a comment pointing to 14. That leaves the text in place for reference instead of deleting it. I also drop the `ComboBoxItem` alias to `TelsaVio.Client.Win.Base.Services.ComboBoxItem`. Other files are switching from `using TelsaVio.Client.Win.Base.Services.GuiRequestor` to `using static`, since GuiRequestor is a class rather than a namespace, so the using directives that refer to it are being corrected around here.

Before building, I need to check that nothing in this file still refers to ComboBoxItem through the alias. I also need to confirm that every use of ControlCoField here fits the members of the copy in 14. The check is that the form compiles and the contract screen still opens, with parent-combo leave handling unchanged.